The kadrolu puantaj cetveli's KBS export writes the "Ek Ders Yerine Geçen Gör. %25 Gündüz" duty twice: a teacher with these hours gets more than one code 112 row. The duty should appear as exactly one code 112 row per teacher, with each day's hours in the right day column. Duplicated rows double-count the hours in the upload to KBS.

In the per-teacher loop that fills the `kbs` table, there is a block that checks `dsf` for "Ek Ders Yerine Geçen Gör. %25 Gündüz" rows belonging to the teacher. It then builds a `newRow9` with "Veri Tip" 112, fills each day column from `ToplamHesaplaDiger`, and adds the row when `hangi` is above zero. Another path in the same loop probably already emits a 112 row for this type, so teachers with this duty end up with two rows. I plan to delete this redundant block rather than deduplicate `kbs` rows afterwards. Deduplicating would hide the double work and might merge rows that only look the same by chance. Removing the block leaves the `hangi = 0` reset and the next block, "Nöbet Ücreti %25 Fazla", in place. Before deleting it, I still need to check that the remaining 112 source fills day columns the same way this block did.

For the test, I am extending the existing KBS puantaj test. It adds a second kadrolu teacher with only a course-less 2-hour entry of this duty type on 6 May 2026, and ticks both teachers. It should assert that exactly one row has that teacher's TCKN and type 112, and that the value under the "6" header is "2". That pins down both the duplication and the column placement. The existing assertions for the first teacher's code 110 row stay as they are.